The application cannot be started with a project file as its argument: double-clicking a project file, or passing a path on the command line, does not open that project. When a path is given, the main window should open with that project already loaded. With no argument, it should open a new, empty project.

The main window's constructor now takes the project path to open at startup, with "" meaning a new project. It stores the path in sioFilePass, calls readSioFile inside a URskip guard, and calls FileName_Changed(2) if the read fails. Something therefore has to pass the path in. A StartupUri in App.xaml would have WPF construct the window itself with no way to pass arguments. I override OnStartup in App, call base first, then build MainWindow from e.Args[0] when an argument exists and from "" otherwise, and Show it.

App.xaml probably still needs its StartupUri removed, or two windows would open. Any further arguments are ignored. I should make sure a path containing spaces arrives quoted as one argument. A test should check that no arguments gives an empty project and that one valid path loads it.